When a new player finishes the first playable tutorial run, the game does not end it properly. Today the only way out of the tutorials is skipping them all, which marks every playable tutorial through the equipment one as done. The workshop tutorials that should follow are then lost. The practice run should end on its own and go to Home, with only the first playable tutorial recorded as done, both on the server and locally. The cut-in lines such as "tap to jump" should also show during the run. Opening the tutorial pause view should hold the tutorial's steps until it closes.

Right now TutorialManager has a single route to Home: TutorialSkipAll calls SkipFrom starting at PLAYABLE_FIRST. SkipFrom moves past any steps that are already done and stops at the first one that isn't. It sends /api/tutorial/set for that step, records it locally, and then calls itself again on the next step. Once the step goes past PLAYABLE_EQUIP it stops the audio and loads Home. The upper bound is fixed in the code, so the tutorial's natural end has no way to set only PLAYABLE_FIRST. Reusing the skip there would also mark the workshop tutorials done, and they should still run.

I'll pass the last step into SkipFrom as a parameter and carry it through the recursive call in the response handler. TutorialSkipAll then passes PLAYABLE_EQUIP and behaves as it did before. A new TutorialFirstEnd passes PLAYABLE_FIRST as both the first and the last step. It also sets m_PlayableTutorialEnd, which I expect stops the chopper from hovering; I still need to check where that flag is read. I prefer this to writing a separate one-step request because the chaining, the error fallback to Home and the already-done check all stay in one place. A player who already has PLAYABLE_FIRST done goes straight to Home without a request, and that is correct.

The FSM needs two things. It needs a way to show cut-in text, so ShowMessage takes a field name and pushes a "tutorialMessage" view with the Panel_Tutorial01 / MainWindow key and that field. It also needs to stop while paused, so the IsPause setter enables or disables the PlayMakerFSM on this object. That means GetComponent has to find the FSM on the same GameObject, which I should confirm. The FSM asset itself probably needs new actions that call ShowMessage and TutorialFirstEnd.

The test should play from the language view through name entry to the initial window, then press Next. It should check that the run is playing with "tutorialMessage" open and that the cut-in label matches the info01 text. A tap should send DO_JUMP. Home should then load without any further input. The only tutorial/set sent should be for step PLAYABLE_FIRST. PLAYABLE_FIRST should be done locally and PLAYABLE_USOP should not.